In the Chapter 5 puzzle's tile drop handling, the variable that holds the chosen slot is named closestSlotIndex. No distance is ever compared. The slot is simply the first one, by index, whose rect contains the drop point. The name misleads anyone reading or changing the drop logic into thinking there is nearest-slot behavior. It should be renamed to describe what it actually holds, with no change in how drops, swaps or returns behave.

The drop handler loops over slots and uses RectTransformUtility.RectangleContainsScreenPoint with the event camera to test each one. It takes the first index that hits and breaks, so overlapping slots resolve to the lower index. The comment above the loop already says this. Nothing measures distance, yet the result is stored in closestSlotIndex. That name suggests a nearest-slot search that does not exist. Someone might "fix" a drop that misses every slot by expecting a fallback to the nearest one, or might misread the overlap rule. I prefer a rename over switching to an actual closest-distance search. The behavior is intentional, and the comment documents the lower-index tie rule. Changing the semantics would alter gameplay, and nobody is asking for that.

I am renaming it to targetSlotIndex everywhere it appears in this method. That covers the -1 sentinel check that sends the tile back through ReturnToCurrentSlot, the comparison against oldSlotIndex, the search for tileInTargetSlot, and the final SnapToSlot call. The new name also reads naturally next to tileInTargetSlot. The variable is local, so nothing outside the method should need to change. The compiler will catch any occurrence I miss. No new test is needed beyond confirming that existing behavior holds. A drop outside every slot returns the tile, a drop on its own slot returns it, and a drop on an occupied slot swaps the two tiles and checks both.